The logo editor falls over when it is used before the user has touched the font controls. The font, its size, the text path choice and the elliptical text heights all start out empty or zero, so drawing text right after opening can fail or come out wrong. It should start in a usable state: a 24-pixel Courier New font, the first text path and 24-pixel elliptical heights. Images and text layers also need fitting into the 150×150 canvas: scaled to fit with their proportions kept, and staying where the user placed them when scaled again.

Right now the module declares selFontSize, selFont, selFont2, selTextPath, selTextPath2, ElipticalTextHeightTop and ElipticalTextHeightBottom with no initial values. Until the user picks a font, selFont is Nothing and the size is 0. Any drawing code that reads the font's family, style or size will probably throw. A zero size is also no good as a start value for a new Font. A text path of 0 probably maps to no valid choice, since the choices seem to start at 1, and zero elliptical heights would give a flat ellipse. So I give them sensible defaults at declaration: size 24, Courier New in pixel units using selFontStyle and selFontStyle2, path 1, and both heights 24. Module fields are set up in order, and selFontSize sits above the two fonts, so they pick up 24 rather than 0.

The second need is fitting a bitmap into one of the eight slots. Each slot has its own set of fields: newWidth/newHeight, newX/newY, bmpW/bmpH, logoLocation and curLogo, with the digit suffix, plus a "Save" set for the original-logo preview. I could write eight near-identical routines, but the only real differences are which fields they write, the start size (150 for the preview, 120 for the layers) and whether to rotate first. So I'll write one public entry that takes a slot number and dispatches, and one private helper that takes the fields ByRef. That keeps the maths in one place.

The helper works like this. If either target size is still 0, both take the start size. The ratio is the smaller of newW/width and newH/height, so the larger side fills the box: 300×100 in a 120 box becomes 120×40. That also scales small images up, which I think is right for the layers. Width and height are clamped to at least 1 so a very thin source still gives a valid Bitmap. The new rectangle is centred on the centre of the old location. If the location is still empty, it is centred on (75, 75), the middle of the 150 canvas. Rectangle.IsEmpty only holds when X, Y, width and height are all zero, which is the untouched default, so a layer the user has moved keeps its place on rescale. The scaled copy is drawn with high-quality bicubic interpolation into a new bitmap stored in the slot's curLogo field.

For the angled text slots, 3 and 6, I rotate with the existing RotateImage, using selTextAngle or selTextAngle2, before fitting. That way the turned bounding box is what has to fit in the box, and the corners don't spill off the canvas.

Other code still needs a look. Callers that build text bitmaps, such as the new text-on-path drawing that reads FontTOP's family, style and size, now rely on the font never being Nothing. The centring button in Main works on these same location fields, so its idea of the canvas centre should match the 75 used here. I should also check that nothing else assumes the heights or text path start at 0.

Tests should pin down the fitting. A 300×100 source in slot 1 with no prior size should give 120×40 at x 15, y 55. Rescaling after moving the location should keep the moved centre. Slot 0 should start from 150. An angled slot should size from the rotated image. A 1-pixel-wide extreme should never give a zero dimension. A fresh editor should also be able to draw text straight away without an exception, using the 24-pixel default font.